The employee data transfer utility can report success after a step fails partway through. When one employee's transfer fails, the loop carries on to the next employees. When a table step fails, the error path restarts a transaction and closes the connection instead of just returning. When an exception occurs during validation, the result is not marked as failed. Also, .xlsx uploads are opened with the wrong Excel format. Failures should stop the run and be reported as failures, and .xlsx files should read correctly.

In the per-employee loop, PerformTranferData's result goes into isDataTransferCompleted, and the loop then goes on, with the timesheet step when chkTimeSheet is checked, whatever that result was. A failed employee therefore does not stop the run, and later work piles onto a transaction that is already broken. I want to return false as soon as that result is false, so the caller can handle the failure; how the caller rolls back still needs a look. Further down, when bResult is false, the code shows the DbConn.ErrMsg prompt, calls DbConn.TransBegin() and then CloseDB() before returning. Starting a new transaction on failure is plainly wrong, and closing the connection there probably clashes with cleanup the caller does. So I keep the prompt and the return and drop those two calls. I still need to check that every caller closes the connection on the false path.

In the validation routine, the catch appends ex.Message to sbInvalidField but leaves bResult as the last step set it. The sbInvalidField.Length > 0 check after it may be enough in practice, but setting bResult = false says clearly that the step failed. Separately, the .xlsx connection string uses the ACE provider but still passes "Excel 8.0". The right extended property for that format is "Excel 12.0 Xml", with HDR=No and IMEX=1 kept as they are. Tests should cover three cases: a forced failure on the first of several employees stops the run with no later employee transferred, an exception in validation returns false, and an .xlsx upload reads its rows.